When I add calc points to a room boundary that already has points, I want to be asked whether to edit the existing points or add another instance. This behaviour needs a test so both choices keep working and neither one silently replaces or duplicates definitions.

The tests in CalcPointsJobsTests cover adding calc points to boundaries, but none cover adding to a boundary that already has points. AddCalcPointsRoomCommand probably shows a task dialog with two command links in that case: one to edit the existing definition and one to add a new instance. The Run helper takes a dialog result, so a test can pick either answer.

I write one test. It opens the document, calls AddOfficePoints, then runs the command on room "3001" twice. The first run answers CommandLink1, and the test asserts there is still exactly one entry in GetCalcPointsDefinitions, so editing does not add one. The second run answers CommandLink2, and the test asserts the count is 2. Both runs must return Result.Succeeded. I still need to check that AddOfficePoints puts points on room 3001 and that the links map in this order. No production code changes.